The modify-position screen shows a "Margin" figure that is wrong. Today it reads "Volume" followed by the position's volume times its entry price, in the quote currency. That is the notional value, not margin. Traders use this line to judge how much of their balance a position ties up, so it should show the margin the account's balance line counts for the position. That is the position's value divided by the account's leverage, converted into the deposit currency and shown with two decimals. When there is no linked account, or no rate converts the symbol's quote currency into the deposit currency, the line should show a dash instead of a misleading number.

Right now ModifiedPositionViewModel builds MarginText itself. It takes _position.Volume times _position.EntryPrice and labels the result "Volume". The view model only has the position and a SymbolQuotesFeed, so it cannot know the account's leverage or deposit currency. That is why it shows notional value in the quote currency. Margin depends on the current linked account, and the view model does not have that.

TradeServices is the object that creates ModifiedPositionViewModel and already holds QuoteSource, so it is where account-aware arithmetic belongs. I'll inject ICurrentLinkedAccountProvider into its constructor. Then I'll add one public method that takes a symbol, volume and price and returns a nullable decimal. It reads CurrentLinkedAccount.Value, asks QuoteSource.TryGetRate to convert symbol.QuoteAsset?.Name to the account's DepositCurrency, and computes volume × price ÷ Math.Max(1m, Leverage) × rate, rounded to 2 places. The Math.Max guard stops a zero or missing leverage from dividing by zero. It treats such an account as 1:1, which seems more honest than failing. If there is no account or no rate, the method returns null rather than guessing.

The view model gets a Func<decimal?> instead of the provider itself. I could pass the account provider and quote source straight into the view model, but then every consumer would copy the formula. The new-order tabs also need a margin for a volume and price, and they take a (volume, price) delegate. So a single method on TradeServices serves both, and the view models stay free of account plumbing. Because it is a delegate read on each access to MarginText, it also picks up account or rate changes whenever the feed raises Changed. The text becomes "Margin" plus the formatted value, or "-" when the delegate returns null.

Other code has to follow. TradeServices has a new constructor parameter, so its DI registration and the test fixture must pass a provider. The test can pass one with no account. The order tab constructors also grow a margin delegate, and the tests pass (v, p) => null. Tests should pin down a few things: with a known account and leverage, the margin equals value over leverage times the rate, rounded to two places. A leverage of zero is treated as 1. A missing account or an unconvertible quote asset shows "Margin -". The QuoteAsset null case should probably be checked in TryGetRate, since the method passes a possibly-null name into it.